When a migration's directory root has no subdirectories, the distributor exits early as a success. It never runs EndConfig, the fix-up steps or the finished callback, and it is not disposed. Separately, exceptions while handling an extension-typed folder are silently swallowed. Both paths should behave correctly and report real errors.

Right now, when `root.SubElements` is null, the method returns `MigResult.Succeed` straight away. The existing comment already admits the cost: everything after the folder loop is skipped. That means EndConfig, the fix-up steps and the finished callback, and the distributor is never disposed. I'd rather not copy those tail steps into the early-return branch. The simplest fix is to substitute an empty `Dictionary<string, ZwXML.Element>` so the foreach does nothing and control falls through to the normal ending. The edge case to test is a root with no sub-elements: it should still reach EndConfig, fire the finished callback and dispose.

In the per-folder loop, the try around the extension-type handling has an empty `catch (Exception)`, so a real failure vanishes. I'll catch the exception and pass it to `HandleSysException`, but only when `feType` is not `FileExtensionType.Unkown`. A folder that doesn't map to a known extension type probably throws for expected reasons and should stay quiet. The non-extension handling after it runs as before. A test should check that a known-type folder that throws reaches `HandleSysException`, and an unknown-type one does not.